Two problems with Fenletec external payments. First, when a single-scan-code payment carries a known card type, the card type is stored in the order's single-scan-code additional data after an extra empty pipe field. Code that reads it back for the tender lookup probably expects it at the next position, so the lookup misses. Second, when applying the payment to the order fails for single-scan-token or wallet QR codes, the error is swallowed. The platform payment is left posted and the user is never told. These failures should be handled the way single-scan-code failures already are.

Today, when PaymentType is the external payment type and CardType is not Unknown, the code adds "||" plus the card type to singleScanCodeAdditionalValues. Its own example turns "ExternalPayment|x|0|y|z" into "ExternalPayment|x|0|y|z||Visa". That leaves an empty field at index 5 and puts the card type at index 6. The reader that resolves the tender probably looks at index 5, so I'll switch to a single "|" separator and update the comment to match. I should still check how the reader splits and indexes the value. A test should store a known card type, read it back by index, and confirm Unknown leaves the string unchanged.

In the catch around applying the payment, only QRCodeType.SingleScanCode goes into the branch that voids the posted payment and tells the user. Every other QR type is swallowed. Single-scan tokens and wallet payments are also posted on the platform before this point, so swallowing their errors leaves a charge with no order. I'll widen the condition to include QRCodeType.SingleScanToken and anything IsNativePaymentQrCode accepts, rather than adding a separate branch, so all three paths share the same void-and-notify handling. I need to confirm the void logic inside the branch holds up for token and wallet payments. Tests should force the apply step to throw for each of these types and check that the payment is voided and the user is notified.